When the cutover clearing account sits inside the patient account subtree, the patient totals report counts the clearing account's own balance as patient receivable or credit. The cutover-zero batch already leaves the clearing account out, so the totals disagree with what the batch actually zeroes, and reconciliation against them gives wrong figures. Patient totals as of a cutoff should be computed over the patient subtree without the clearing account, whether or not it has been moved under the patient root. If no clearing account is mapped, the totals should behave as they do today.

Today `CutoverLedgerQueries` builds the patient figures in two places that use different rules. `ZeroingGroups` leaves out the clearing account's rows. `PatientNetPerAccount`, which feeds `PatientTotalsAsync`, only filters by cutoff and subtree membership, and its comment says outright that it keeps clearing-account rows if that account lies in the subtree. For most charts that never matters, but if someone reparents the clearing account under the patient root, its balance is folded into the patient receivable or credit total. After a cutover posting moves patient balances into clearing, the clearing account carries exactly the amounts that were just zeroed, so counting it double-counts them.

The fix is to give `PatientNetPerAccount` the clearing account id and add an `AccountId != clearingAccountId` condition next to the cutoff and subtree conditions. Each total stays one database query, and the subtree lookup stays nested through `Any`. I could instead strip the clearing account from the subtree query inside `InSubtree`. But `ZeroingGroups` shares that helper and already does its own exclusion, so changing `InSubtree` would touch both paths and blur what each one does. A plain journal filter matching `ZeroingGroups` keeps the two queries readable side by side. `PatientNetPerAccount` still keeps accounts whose net is zero, and that difference from `ZeroingGroups` stays. I'll rewrite both comments so they describe the new shared rule correctly.

The clearing account may be unmapped. In the app service, `PatientTotalsAsync` will pass `(await ClearingAccountAsync())?.Id ?? Guid.Empty`. No real account has an empty Guid, so the filter excludes nothing and the totals match today's behaviour. That avoids a nullable parameter and a conditional `Where` branch. The early return when there are no patient parents stays ahead of everything, so that case still makes no query. `PatientTotalsAsync` in `CutoverLedgerQueries` needs the new parameter threaded through to `PatientNetPerAccount`. Any other callers of either method will probably need updating too, and I still need to check for them.

The existing cutover-zero test should cover this case instead of adding a separate one. I'll take the `PatientAccount` role as the root, then move the `CutoverClearing` role account under it with a PUT to the account endpoint. The opening journal will then debit the patient 250 and clearing 100 against a 350 credit to cash. The totals request should then reflect only the patient's 250. I need to check that the existing assertions on the totals response still hold with the clearing account in the subtree.

After the batch is posted, the patient balance should be 0 and clearing should be 350: its own 100 plus the 250 moved in. After reversal, the balances should return to 250 and 100. These checks show the batch left clearing's own 100 alone, and that totals and posting now agree.